Three problems in the diagram window. First, saved label positions are not applied when the window opens: the chart labels keep their default placement even though the position dropdown shows the saved choice. Second, picking North, South, East or West from the menu changes the dropdown and the tick marks, but the labels on the chart stay where they were. Third, deleting the saved diagram settings from PfadUser fails, because the settings file is kept read-only. Labels should follow the chosen position from every entry point, and resetting the settings should actually remove the file.

During setup, right after DiagramTyp(), the code is meant to apply ComboBox2.SelectedIndex as the Compass of every chart label. It is guarded by Diagr.ChartLabels.LabelsCollection.Count = 0, though, and the loop runs from 0 to Count - 1. When there are no labels the loop has nothing to do, and when there are labels the guard skips it. So the saved position never reaches the labels. The guard is simply inverted and should be Count > 0. I keep the loop itself unchanged.

The four menu handlers, mnuNord_Click, mnuSued_Click, mnuOst_Click and mnuWest_Click, only set ComboBox2.SelectedIndex to 0, 4, 2 or 6 and then update the check marks. The labels are probably repositioned in ComboBox2_DropDownClosed, and that event does not fire when the index is set from code. The fix is to call that handler right after setting the index in each menu handler. I could move the label loop into a shared helper or hook SelectedIndexChanged instead. Calling the existing handler is the smallest change, though, and it keeps one code path for the dropdown and the menu. I pass Nothing for sender and e, so I still need to check that ComboBox2_DropDownClosed does not use either argument. I also need to check whether it touches the menu check marks in a way that clashes with the handler setting them afterwards.

The delete-settings routine checks FileExists(PfadUser & "Diagr.txt"), but it calls GetAttr and SetAttr on the bare name "Diagr.txt", which resolves against the current directory. SchreibeEinstellungen leaves the file read-only between sessions, so the read-only bit is never cleared on the real file. Kill then fails, or GetAttr throws first, and the Try's error handling takes over instead of the success message. Using the full PfadUser path in GetAttr and SetAttr fixes this.

To test: open the window with saved settings and labels present, and confirm the labels take the saved compass position. Choose each compass menu item and confirm every label moves. With a read-only Diagr.txt in PfadUser, run the delete and confirm the file is gone and the confirmation message appears.